Several test cases call `Pol_UserInteractions` and `ValidateConsecutivePacketTiming` with named arguments. Examples are `longWaitTimer:`, `maxInterval:` and `minInterval:` here, and elsewhere `autoadvance:`, `pol:`, `plugOut:`, `applyBaseLoad:` and `coil_typeForSensor:`. These names are inconsistent across callers and probably do not match the declared parameter names, so the calls are fragile or fail to build. The call sites should build against the helpers as they are declared. Every test must still pass the same values and keep the same waits and the 2000–3000 packet-spacing check.

In this test case, the wait for ping in negotiation and the FSK start both go through `Pol_UserInteractions` with `true` followed by `longWaitTimer: true`. The extended power profile change packets are checked by `ValidateConsecutivePacketTiming` with `maxInterval: 3000, minInterval: 2000`. Across the project the same helper is called with many different parameter names. That probably means the names callers use have drifted from the method declarations, so binding by name is the weak point. I will pass the arguments by position, which depends only on the parameter order.

The catch is that moving from named to positional only works if each value lands in the parameter the name used to pick. For `Pol_UserInteractions(..., true, longWaitTimer: true)`, the fourth declared parameter must be the long-wait flag. The same applies to `coil_typeForSensor` and `applyBaseLoad` elsewhere, which now sit in the second and third positions. For `ValidateConsecutivePacketTiming`, the third parameter must be the maximum and the fourth the minimum. If they were the other way round, 3000 and 2000 would swap and the spacing check would reject every valid packet. I still need to check both declarations and their order before touching the calls. Changing the signatures instead would ripple into every other caller.

The sibling test case with the same structure needs the identical edit, along with the other test files that use named arguments for these helpers. A test should confirm that packets spaced 2000 to 3000 apart pass and packets outside that window fail. It should also confirm that both negotiation waits still use the long timer.